This helper file has small code-quality problems that make it harder to read. The parameter of `TransparentBrush` is misspelled as "opaciticy", and the formatted-text helper assigns its result to a throwaway local just to return it. It is wanted tidied without any change in behavior.

The formatted-text helper builds a `Typeface`, then creates a `System.Windows.Media.FormattedText` in a local `ft` that it returns after a blank line. The local adds nothing, so I'll return the new instance directly with the same arguments: text, current culture, flow direction, typeface, size, foreground, a fresh `NumberSubstitution`, and the 1.0 pixels-per-dip value. `TransparentBrush` takes a parameter spelled `opaciticy`. I'm renaming it to `opacity` and using it where the brush's `Opacity` is set. Behavior stays identical in both helpers.

The one risk is that a caller passes the argument by name, as `opaciticy:`. That would break the build, so I still need to search the project for named uses. This pass also fixes similar spellings elsewhere, such as `appandDebugLine` in the debug output, and removes a redundant `ToggleButton` cast. No new tests are needed. Compiling the project and running the existing suite is enough to confirm nothing changed.